The player client's request helpers carry loose typing: the serialized JSON body is held as a dynamic value, and plain-text responses are converted to a string again after already being read. Tighten these paths to plain strings so the compiler checks them and the intent reads clearly.

In the JSON posting helper, the result of JsonConvert.SerializeObject with indented formatting goes into a dynamic local before being handed to AbsolutePost. SerializeObject already returns a string, so dynamic only defers overload resolution of AbsolutePost to runtime. That costs binder overhead and hides type mistakes from the compiler. Declaring the local as string gives the same behaviour, resolved statically. I should check that an AbsolutePost overload takes a string body. The comment says an empty body skips writing the stream, and that probably lives in AbsolutePost, so nothing there changes.

In the response reader, the text/plain branch calls ToString on the result of ReadResponse. If ReadResponse returns a string, that call adds nothing, and it would throw if the result were ever null. I'll confirm its return type, then return it directly. A test should post a payload and read a text/plain reply, checking that both come through unchanged.